Opening the leaderboard (the Pride button) fetches a page of players, but the panel never shows it. Its list rows stay empty and the player's own rank is not displayed. The open panel should list each player on the page with name and rank number, hide any unused rows, and show the player's own rank.

Today the scene setup builds the RangePanel's leadScroll with only 5 row children and adds the LeadBoardApater. There is no myRank text, and nothing hands the panel to LeaderBoardManager. WpOnLeaderBoard only forwards the paginator to subscribers, so the rows are never filled. fillPanel also assumes at least ten rows and hides up to index 10, which would break on a 5-row list. I'll have WpOnLeaderBoard fill the rows through fillPanel while rangePanel is active, and set the myRank text from the translated format string. fillPanel will reactivate every row it fills and hide the rows past the page up to content.childCount. That is better than keeping a fixed 10, because the row count then comes from the scene.

The scene needs 10 rows and a Text on a myRank child, and it must set LeaderBoardManager.ins.rangePanel. A page with more users than rows still throws at GetChild, so the rows must cover the largest page. The test should check that each row is active only if it has a player, that names and the 1-based rank numbers match the page, that the myRank text matches the page, and that no errors are logged.